GET requests sent through the HTTP client never deliver their parameters. The client writes the content data into the request body no matter the verb, and a GET cannot carry a body. As a result, admin GET calls such as cache clear, account info and search fail or lose their data. GET parameters should go on the URL instead.

Right now SendRequest builds the HttpWebRequest from FormatRequestUrl(URI) alone. Then, in the format switch, the default branch opens GetRequestStream and writes contentData whatever the method is. For GET, the framework probably refuses a body, so the call throws and the parameters never reach the server. My fix is to append "?" plus contentData to the URL when the method is HttpVerb.GET, and to skip the stream write in that case. Other verbs keep their current body handling.

One edge case: when contentData is null, as in the cache-clear call, the URL ends with a bare "?". That is probably harmless but still needs a look. The form-url branch encodes the data only after the URL is built, so GET data goes onto the URL as-is. Callers should pass it already encoded. The cache-clear wrapper also has to fill its out message from the response. Tests should check that ClearCache returns success and that its message matches the out parameter. They should also cover the admin GET lookups: account info, search and library download.